The plus/minus card node's calls that apply or revert a change refer to the action's boolean argument by name. This ties them to that parameter's name and stops the code building when it differs. The calls should build and keep their behaviour.

In CardPlusMinusNode there are two blocks. Each calls plusMinusChangeExecuteAction with isAddNum: true or false, depending on whether nodeType is NodeType.plus or NodeType.minus, and then calls playSpineAnim(1). In the first block, plus passes true and minus passes false. In the second block the values are inverted, probably to undo the change. The named form only works while the callee's parameter is literally called isAddNum. The other files changing alongside probably touch that signature or how it is compiled, so this file breaks.

Passing the booleans positionally is the smallest fix, and the values and their order stay the same. The inverted mapping in the second block has to stay exactly as it is. I still need to check the callee's final signature, to confirm the first parameter is still the add/subtract flag and there is no new overload that a bare bool could bind to instead. A test should check that the plus node adds on the first path and subtracts on the reverse path, and that the minus node does the opposite.